In PartPhysics.LinkUpExternallyPriorToBlocksInitialising, the construct's Rigidbody sits in a local called `component`. That name says nothing about what it holds, so the method is harder to read and review. The local should have a name that says it is the construct's rigidbody, with behaviour left exactly as it is.

Right now, LinkUpExternallyPriorToBlocksInitialising gets the Rigidbody from the construct's GameObject through a null-conditional GetComponent call. It keeps the result in a local named `component`, passes that to the InertiaTensorCalculation constructor, and then registers this module as a phase-0 job. The name `component` is too vague. A reader has to go back to the GetComponent call to find out what is being passed into the inertia calculation. Renaming the local to constructRigidbody makes the intent clear at a glance.

This is a rename only. The null-conditional still yields null when the GameObject is missing, and that null still goes to InertiaTensorCalculation just as it does today. The job registration does not change, so CleanUp's matching removal is not affected. The local is scoped to this method, so nothing else needs to change. No new test is needed, and existing behaviour, including the missing-GameObject case, should stay as it is.